Two behaviours in the Kursheft have no regression tests, and both are easy to break silently. A teaching unit whose title contains an umlaut, such as "Wärmelehre", must keep its title through saving and reopening. Its announcement must still read correctly in the kursheft entry, and its button must appear in the units toolbar after the first item. A timetable that starts at 7:30 instead of on the hour must place a 9:00–10:00 entry at the correct vertical position. I want tests that lock in both outcomes.

The test class already drives the real form through the `Programm` helpers. `starten` creates the main form, `neueklasse` adds a class, and `mitantwort` clicks a control and fills in whatever dialog opens. `feld` reaches private controls by name, and `speichernundoeffnen` does a full save and reload round trip. The existing timetable test checks `drawpoint.Y` of 154 and `drawsize.Height` of 89 for an entry. So I can add scenarios in the same style without touching production code. The umlaut test needs `Cast` and `First` on a ToolStrip item collection, so the file needs `System.Linq`.

For the umlaut case, I create a unit through the first button of `toolStrip_einheiten` and type "Wärmelehre" into `textBox_titel`. Then I save and reopen. The risk is the round trip: the kursheft text is stored as RTF, and RTF writes non-ASCII characters as escapes. A raw substring check on `einheit.text` would therefore be wrong. Instead I load the stored RTF into a throwaway RichTextBox and check that its plain `Text` contains `Neue Einheit begonnen: "Wärmelehre"`. For the toolbar I look for an item whose text is exactly "Wärmelehre [0]". Then I assert its `Bounds.X` lies past the right edge of the first item. That shows the rebuilt toolbar both contains the unit and lays it out after the existing item.

For the timetable case, I switch the kursheft to tab 1 and create a timetable through `toolStripButton2`. Then I set `starttime` to 730 and `endtime` to 1530 directly on `stundenplan[0]`. Going through the dialog would add fields that have nothing to do with the row arithmetic. Next I add an entry through the button part of the `toolStripButton3` split button. I fill the four masked time boxes with "09", "00", "10", "00". The two-digit strings matter because the boxes are masked.

The expected Y comes from the row layout. Rows begin at 7:30 and 8:30, so 9:00 is thirty minutes into the second row. That gives a header of 31, one full row of 61, 30 minutes, and 1 pixel, for 123. I put that arithmetic in a comment so the magic number can be checked later. This is the case that catches positioning code that assumes whole-hour boundaries and would snap the entry to 8:30 or 9:30.

Both tests dispose the form in a `finally`, like the neighbouring tests, so a failed assertion does not leak windows into later tests. I assert on data and layout values rather than pixels on screen, which keeps the tests independent of rendering.